Command checks throughout the PLC ladder/code translation use bare numeric command indices such as 145, 146 and 23. Readers can't tell which instruction each one means, and the checks break quietly if the table ever changes. The comparisons should name the instruction they test, with behaviour left exactly as it is.

In this spot, the loop over operand tokens runs Spectokenmemin and then skips the device-length handling when MainData.CmdIndex is 145 or 146 and j is 1 or 2. It also special-cases index 23 when j is 1. The numbers are opaque. The same magic-number pattern shows up in the other translation files, which compare against values like 18, 30, 78 and 84–95. I'm moving every one of them except index 143 to the TCmdSet enumeration at the same time so the codebase uses one vocabulary. Here that means RSVP, WSVP and DCNT, cast to int because CmdIndex is an int.

Keeping the value stable is the only real risk. Each enum member has to map to exactly the number it replaces, or the branch goes to a different instruction without any error. I'll check TCmdSet so that RSVP is 145, WSVP is 146 and DCNT is 23. I'm leaving the operator precedence of the combined condition alone. Index 143 elsewhere stays numeric for now, probably because it has no member yet. A test should translate RSVP, WSVP and DCNT programs and confirm the ladder output is identical byte for byte.